The Brick personalisation screen's table-icon coin button does nothing useful once the player can't afford the next icon. It silently ignores the tap. It should tell the player "金币不足". After they earn more gold through the video button, the next icon should be purchasable at its price.

Today the Brick test taps the TablePanel CoinButton a second time after buying one icon. It then asserts that Gold is still gold + 50, so the button quietly does nothing. The same pattern in the Battle screen is commented as "every price is paid: the button is off". That is probably wrong. There are more icons with further prices, and the player simply lacks the gold. The real gap is that no feedback is given and there is no path to buying the next icon.

I want the tap with too little gold to raise the "金币不足" prompt, which I check with Startup.Prompted. Then the player taps VideoButton three times for gold, and PlayerLoop.Run lets the reward settle. A second CoinButton tap should then buy the next icon. The test should pin Gold at gold + 100 and HaveTableIcon at 3. The Battle and Ball screens get matching coverage, so the price progression stays consistent across panels.